When the order form prints an order confirmation, a delivery note, an invoice or a collective invoice, the printer selection it passes does not clearly name the printer that document should go to. Other forms in the order area use selections like a laser printer, a "Rateless" entry or "create without printing", so which printer a document ends up on is hard to tell. Each document type should go to its own printer. The counter-copy heading on the last delivery note should still be set, without the form reaching into the concrete report class. That way the printed results can be tested as the forms create them.

The print handler in this form builds each document with IXDANIA.Create and passes a Drucker value together with the Belegart. For the order confirmation that value is Drucker.Auftragsbestätigung, for the delivery note Drucker.Lieferschein, and for both the collective invoice and the single invoice Drucker.Rechnung. The names on the Drucker side are identical to the Belegart names right above them. When reading a call, it is easy to mix up the kind of document with the printer it goes to. Sibling forms pass Drucker.Laser, Drucker.Rateless, Drucker.PrinterSettings and even Drucker.ReportErstellenOhneDruck when creating an offer, an invoice or an order, so there is no consistent rule for how a document picks its printer.

I'm making every Drucker member name a printer for one document type, with a "drucker" suffix: Auftragsbestätigungdrucker, Lieferscheindrucker and Rechnungdrucker here, plus Laserdrucker, Angebotdrucker and Bestellungdrucker in the other forms. The call sites in this form then change only in the fourth argument, and the Belegart stays as it is. Both invoice branches, the collective one and the single one, use the invoice printer, because from the printer's view they are the same kind of paper. I could instead pick the printer inside IXDANIA.Create from the Belegart. But the Drucker parameter is already part of the signature and every form passes it, so renaming keeps the call shape and keeps the choice visible where the document is printed.

The delivery note branch has a second problem. After creating the MLReport, it casts rptreport.Report to Auftrag.Reports.IXDANIA. The only reason is the counter-copy path. When the configuration asks for NachDruckenAlsGegenscheinDrucken and Anzahl_Lieferscheine is not 1, it prints anzahlLS − 1 copies, then sets the heading on both the inner IXDANIA and the MLReport, and prints one more copy. It also fetches the BELEG_PDF_GEGENSCHEIN constant through report._FirmenStammdaten.Konstanten. That ties the form to the concrete report class and to a field on it. I'll drop the local cast, set only rptreport.Überschrift, and take the constant from _AuftragControl._FirmenDaten.Konstanten. That is the same company data the report was created with, so the translated text should be the same.

The risk is the heading itself. If MLReport.Überschrift does not pass the value on to the report it wraps, the counter copy would silently print with the normal title. I still need to check that setter before relying on it. If it turns out to be just a field, I should fix it there instead of keeping the cast in the form. The branch where the configuration flag is off or anzahlLS is 1 does not touch the heading at all, so it is unaffected.

Because Drucker's members are being renamed, any other place that still uses the old names will fail to compile. So the rest of the order forms need to be swept along with this one: the single invoice, the order from the offer, and the two offer paths.

The new report tests in the project build reports the same way the forms do, print them and read back the text. They are the natural place to pin this down. A delivery note with more than one copy and the counter-copy setting on should produce the counter-copy heading on the last page only. Each document kind should still render its customer and totals when created with its renamed printer selection.